When a character starts or stops skidding, the skid state only updates after the slow-down and forced lane change have already run. Any logic triggered during that transition sees the old state. The skid state should be current from the moment the transition begins, and the forced random lane change on entering a skid must still happen. The heading snap after a curve also needs consistent boundary handling, with a comment that describes the actual behaviour.

In the skid setter, the method assigns `m_bIsSkid=_b` as its last step. Before that, it saves the model's Y angle into `m_fSkidSaveAngel` and `m_fSkidAngle`, calls `SetSlowDownSpeed`, and randomly picks `CallLMove` or `CallRMove`. The old comment says the flag is set late on purpose, because input is refused while skidding. That ordering means `SetSlowDownSpeed` and the lane-change calls run against a stale skid flag. I want to assign `m_bIsSkid` first and then branch on it, so everything in the transition sees the new state. The catch is the forced lane change. If `CallLMove` and `CallRMove` still reject input while `m_bIsSkid` is true, the skid would stop changing lanes. Their guards need a look and probably an adjustment elsewhere so the forced move is allowed. The comment about ordering goes away because it would no longer be true.

In the heading snap, I am making the upper bounds at 90, 180 and 270 strict, so every range excludes both ends. The comment will then say that exact values such as 90 and 135 match no branch and become 0. Exact cardinal headings snapping to 0 is a real behaviour change, so I need to check where `eulerY` comes from before relying on it. A test should enter a skid and confirm that the flag is already set when the lane change runs, and that the lane still changes. It should also pin down the snap result for boundary angles.